The "new analysis" smoke test also checks multitone generation, but it gets to the internal `GenerateMultitone` through reflection, matching its exact parameter list by string name and types. That makes the test brittle and its failures unclear whenever that method's signature moves. I want this test to cover only spectrogram and cepstrogram through the public API, and its name should say so.

Right now `SpectrogramCepstrogramAndMultitoneRunOnANewAnalysis` builds a fresh analysis and runs the spectrogram and `Cepstrogram` on noise. It checks for 1024 rows and some positive values. It then looks up `GenerateMultitone` with `GetMethod` using non-public instance binding flags and a hand-written type array: a by-ref `int[]`, then `double[]`, `int`, `double` and four more `int`s. It invokes it and asserts three things: the output has length `2 * Freq`, the bins array is not empty, and the peak lies between -6 and -2 dB. The problem is the coupling. If that internal signature changes at all, `GetMethod` returns null and the test dies with a null reference rather than a meaningful assertion. It also fails for reasons unrelated to the spectrogram and cepstrogram it is named after.

So I'll drop the multitone block and the `System.Reflection` import it needed, and rename the test to `SpectrogramAndCepstrogramRunOnANewAnalysis`. The spectrogram and cepstrogram assertions stay as they are. I'd rather not widen `GenerateMultitone`'s visibility just for a test. Whether multitone generation has coverage elsewhere, for example through the path the main window's menu uses, still needs a look. If it doesn't, that belongs in its own test rather than being bolted on here.